Several conditionals in the Zimbra mail exporter first copy their test into a throwaway local, such as flag, isFlagged, isHighPriority or useSoapDate, and then branch on that local. This adds noise and makes the real conditions harder to read, mostly where a comment sits just above and explains the condition. The folder loading code has the same pattern. I want these spots to test their conditions directly. Behaviour must not change: the same message id handling, flag and priority mapping, and date override as today.

In ZimbraMailExporter, four places store a condition in a local bool and then test it right away. The first is the duplicate-message check, which combines _messageType being Email, ZimbraAllowDuplicateMessages and MigrationPlatformImport equal to MigrateZimbra. The others are the IsFlagged and IsHighPriority mapping onto IsTask/MailFlagStatus and IsFlagged, and the ZimbraUseSoapDate override of EmailDate. No local is used more than once, so each one only adds a name and pushes the nearby comments away from the condition they explain.

I plan to move each expression into its if statement. The other option is to keep the locals and give them clearer names, but that would still leave a single-use variable between the comment and the branch. Inlining also keeps the && chain in the duplicate check short-circuiting in the same order, so the order of evaluation stays the same. The comment says that _messageType is read before MessageType is assigned further down. That ordering has to stay exactly as it is, and I will not move the check or "fix" it here. The comment about SetFromMimeBytes ordering for the SOAP date also still applies, because the statement stays where it is.

The same cleanup belongs in ZimbraFolderLoader, for the HasElements checks and the flag locals in BuildFolderName and GetBasicFolderType, so the two classes read alike. Nothing else should need to change. Any test should check that nothing moved. For a flagged, high-priority email with duplicates allowed under MigrateZimbra, the message id, IsTask, MailFlagStatus, IsFlagged and EmailDate should come out the same with ZimbraUseSoapDate on and off.